The test scene puts the health and tool panels at the root of the hierarchy instead of under a canvas at the screen's centre, as Unity's overlay canvas would be. Their positions after sliding in therefore do not match a real screen. The panels should sit as they do in the game, so tests can check where they end up.

Today the scene builder creates the health panel at (-7, 4) and the tool panel at (8, 0) with the UI helper and no parent. They are root objects, so their local and world coordinates are the same. The game code that slides these panels in probably works against a screen-sized canvas whose origin is the screen's centre. Without that parent, any position taken from the screen comes out offset by half the screen. I could shift each panel's coordinates by Screen.width / 2 and Screen.height / 2 instead. That would only hide the missing hierarchy, and every later panel would need the same shift.

So I create one "canvas" UI object at the screen's centre and pass its transform as the parent of both panels. The UI helper already takes a parent, as healthBar shows. The panels keep their own coordinates. Other UI built at the root may need the same treatment; I still need to look at that. The test should check the anchored positions after the tutorial: tools at (-100, 0) and health at (100, 4). This shows that each panel moved sideways and kept its height.